In the holidays window, pressing Cancel in a holiday-file dialog doesn't back out. The code carries on as if a file had been chosen, probably with an empty name. Cancelling should simply leave things as they were, with no file read or written and no error.

Both holiday-file dialogs open in the folder stored under Preferences/Def_Holiday_file and call .ShowDialog() without looking at its result. Right after, the code goes on to stmStr = ErrorToString(Err.Number) and, probably, to work with the dialog's file name. When the user cancels, that name is empty, so the routine likely ends up in its error handler (BypassError or Error_Renamed) or acts on nothing. The fix is to compare the result with DialogResult.Cancel and leave at once. In the first routine that means Exit Sub. The second dialog sits inside a Select Case branch, so Exit Select is the natural way out. It lets whatever follows the Select still run, and I need to check that nothing after it assumes a file was picked.

The holiday tests' OpenHolidays helper now takes several file names, with Nothing meaning Cancel. A test should cancel each dialog and show that no message box appears and the holidays are unchanged. A second test should show that typing a name still works.